When a second machine syncs a project whose pack revision on the server has moved past its own base, the CAD-side sync must notice the stale base and ask the user whether to pull or push. Choosing push should overwrite the server copy. Today nothing in the test suite exercises this path end to end, so a regression in the conflict prompt or in push-overwrite would go unnoticed.

The existing tests in CadAxisTests start a server, pair a CadHome through CadRpc, open a project with capture and call cadSettingsAction with action "sync". None of them covers two homes sharing one project where the second is on a stale base pack revision. I want a test where the first home syncs and advances the server pack, and then a second, separately paired home opens the same project and syncs. The conflict UI is a modal MessageBox where Yes means Pull, No means Push, and Cancel cancels. Because it blocks the sync call, the answer has to come from another thread. I'll use a background Task that polls xdotool for a visible window named exactly "No", up to 60 times at 500 ms apart, and clicks it the way a user would, rather than adding a test-only hook to bypass the dialog.

The assertions pin down three things. The dialog actually appeared, which means the Task returned true. The toast contains "push overwrite ok". The view's statusText reports "pack 2", which shows the push produced the next revision on top of the first home's pack. Edge cases include the window search returning several ids, so I take the first line, and an empty result, which just retries. The test probably needs a display with xdotool available. No production code changes come with this.